Spending gold (hard currency) in the front end happens the moment the button is pressed. Buying an extra supply run after the free one, rescanning a recharging patrol, and skipping a locked chapter all take the gold straight away. There is no chance to see the price or back out. Each of these should first ask for confirmation in a dialog that states the price. Cancelling should leave the player's gold untouched, and confirming should take exactly the price. This matters because a mis-tap currently spends the premium currency and cannot be undone.

Today each paid action spends its gold straight from the button's handler. In the host tests, the rescan path is "UICampaignMissionButton#1.SelectThisMission" followed by "UIDialog_PatrolRescan.OnPurchasePressed". Right after that the patrol is recharged and the gold is gone. The chapter skip works the same way: "UICampaignChapterPanel.OnPressedSkipButton" is enough to unlock chapter 2. These purchases are spread across screens, and I want one shared spend confirmation, not one dialog per screen. So I'm giving the front end's actions a dialog definition for it. The host's field map then needs an entry for UIActions so the headless runner can resolve that definition, and the same entry can hold the inventory cap warning that is coming in alongside it.

I'll show the confirmation as a PTUIDefaultDialog rather than a custom dialog. Its two buttons already map cleanly onto confirm and cancel: PushButtonA pays and PushButtonB backs out. The host tests can drive it by those names, the same way they drive other dialogs. The message has to carry the price, formatted the way the rest of the game formats currency, which is GameText.GetCurrencyString for the hard currency.

There are some edge cases to watch. The first supply run is free, and it must not ask, because there is nothing to confirm. Only BuyAdditionalSalvage should go through the dialog. Its price comes from CoreValues' SupplyRunCosts, indexed by the player's salvage spin cost index. The insufficient-currency path has to stay as it is. A player who is short of gold should still be offered gold, not a confirmation of a spend they cannot make, so the confirmation belongs after the affordability check. Cancelling must not advance the spin cost index or take any gold. The existing rescan and chapter-skip tests will then need "PTUIDefaultDialog.PushButtonA" after the purchase press, and their comments should say the spend is confirmed.

The new test should start from home with plenty of gold. It sends the free team, waits for the salvage to open, and continues. Then it buys an additional run. At that point it checks three things: the active dialog is a PTUIDefaultDialog, its message contains the formatted cost, and pressing B leaves the gold exactly where it was. Buying again and pressing A should leave the gold lower by exactly the cost that was read before the first purchase. It should also assert that no exceptions were logged. In the rescan test, the final check that the gold reaches zero after confirming still holds. I also want to be sure that closing the insufficient-currency dialog first does not interfere with the new confirmation.